When a user presses the arrow part of a toolbar button that has a drop-down menu, the band opens the menu but the toolbar raises nothing. ButtonClick is deliberately not raised for that press, so code hosting the toolbar has no way to notice it, for example to fill or adjust the menu before it appears. The toolbar should raise a ButtonDropDown event for such presses, carrying the pressed button, the same way ButtonClick reaches the toolbar from any of its bands today. Bands added, replaced or removed later must behave correctly too.

The band collection is where per-band events get merged. It listens to each band's Change, VisibilityChange and ButtonClick, and it passes ButtonClick on through OnButtonClick, which the toolbar then handles from its collection. The wiring happens in four places: the Item setter, which unhooks the old band and hooks the new one, and Add, Remove and AddRange. The band is getting its own ButtonDropDown event, raised just before it shows a ContextMenu from an arrow press. Right now the collection ignores that event, so it never gets past the band. The toolbar needs a handler on its collection for it as well.

I'll copy the ButtonClick pattern exactly. The new handler gets added and removed in the same four places, and a new OnButtonDropDown raises the collection's ButtonDropDown with the same sender and BVToolBarButtonClickEventArgs. The sender stays the band, as it does for ButtonClick. I could have the toolbar subscribe to every band directly, but then it would have to track bands being added, replaced and removed a second time. The collection already does that bookkeeping, and the toolbar already uses Handles on the collection for ButtonClick, so forwarding here keeps one path. OnButtonClick is marked Shadows, probably because the base collection has a member with that name. Before I decide whether the new method also needs Shadows, I'll check that the base has no OnButtonDropDown. I also need to confirm the collection declares a ButtonDropDown event next to its ButtonClick.

The handler lists have to match in every place. If Remove or the Item setter misses the unhook, a band that has been taken out or replaced would still raise drop-downs on the toolbar. If the setter misses the hook, a band put in by index would stay silent. I should also check whether the base collection's IList paths, such as Insert and the untyped indexer, can add bands without going through these typed methods. Those paths would skip all four handlers, not only the new one.

A test on a shown form should press the arrow region of a drop-down button that has a ContextMenu. It should check that the toolbar raises ButtonDropDown once, with that button in the args, and raises no ButtonClick. A press on the image part should still give ButtonClick and no ButtonDropDown. After the band is removed, or replaced through the indexer, its presses should no longer reach the toolbar.